In the overlapped spectrum display, the legend (memo label) position is saved on, and read back from, the wrong spectrum whenever the spectra shown in a pane are not the first ones in the data list, in the same order. For example, a pane showing only the second loaded spectrum writes its legend position onto the first spectrum. That spectrum's saved layout is overwritten, and the displayed one keeps no position of its own. The position should be stored on and restored from the spectrum each display entry actually shows, in every scale mode (single, multi and standard).

Right now the legend-placement code walks `multiProp.SpectrumDisp` from the last entry down to 0. For each entry it takes `dataList[i]`, casts it to `DataST`, and writes `RPx`, `RPy`, `LabelWidth` and `LabelHeight` into its `STProcess.DrawNoteLablePos`. The restore loop then rebuilds `noteLocation` from `RPSx`/`RPSy` times `Width`/`Height` of that same `dataList[i]`. The comment above the save loop states the assumption openly: dataList must hold at least as many entries as SpectrumDisp, in the same order. Nothing enforces this. Each `SpectrumDispProp` already carries a `dataIndex` naming the spectrum it draws, so the position index `i` only matches by coincidence. When a pane shows spectrum 1 alone, the legend state lands on spectrum 0. If the list is shorter than the display entries, the access fails outright.

My fix is to index through the entry itself, `dataList[multiProp.SpectrumDisp[i].dataIndex]`, in both the save and the restore loop. I considered reordering or padding `dataList` to match the display. That would disturb everything else that uses the list's order. Matching by position is exactly the wrong assumption here. `dataIndex` is the link the display entries already use, and the comment nearby in the sibling renderer says spectra are reached through it. I'll replace the stale comment with one that says each display entry's position is kept on the spectrum its `dataIndex` names.

The same loop pattern appears in the other legend renderers, probably one per scale mode, and they all need the identical change. Otherwise the bug survives in whichever mode is left. I'll go through each place that saves or restores `DrawNoteLablePos` from `dataList[i]`. A separate bug turns up in the peak-list consistency check. A `PeakInfo` list saved as null comes back null, and the consistency check then calls `Clear()` on it. I'll make a null `Peakpos` or `PeakInfo` be replaced by an empty list before it is cleared.

On edge cases: after this change, the code needs every `dataIndex` to be a valid index into `dataList`, not a particular list length. I'm not adding a bounds guard here. The entries are presumably built alongside the list, and that probably deserves its own look. In the restore loop each pass starts again from `buffX`/`buffY`, so entry 0's offset is the one that ends up applied. That loop still runs over all entries and keeps that behaviour.

For the test, I'll load two spectra and put a single display entry in the pane with `dataIndex` 1. I'll zero `LabelWidth` on spectrum 1 and render once under each of `singleScale`, `multiScale` and `standardScale`. After each render, spectrum 1's `LabelWidth` must be positive and spectrum 0's must still be 0. That catches both the write to the wrong spectrum and a renderer that was missed. I'll also add a round-trip test: a `PeakInfo` saved as null must reopen as an empty list.